When an organisation is created, deleted or updated, the service passes the change on to the downstream systems: myprogress, myusers (only for tenants with MyShowcase) and reporting. Today a failure in one of them can stop the later ones from running. The exceptions are also swallowed silently, so nobody learns the sync failed. For example, if myprogress is down while deleting, neither myusers nor reporting hears about the deletion. Each downstream system should be attempted regardless of whether the others fail, and every failure should be logged with the organisation id and the system involved.

In CreateChildOrganisation, DeleteOrganisationById and the update path, the hand-off calls share try blocks with empty catch clauses. In create, the myprogress call and the tenant lookup plus myusers call sit in one block. If _myprogressUserDataService.CreateOrganisation throws, myusers is skipped, though reporting still runs because it has its own block. In update, myprogress and myusers likewise share one block. In delete, all three hand-offs share a single block, so a myprogress failure means myusers and reporting are never told. In every case the bare catch discards the exception, and the failure leaves no trace.

My fix is to give each downstream system its own try/catch, and to have each catch take the exception and call _logger.LogError with a message naming the operation, the system and the organisation id. I will keep the tenant lookup inside the myusers block, because it only decides whether myusers applies. A failing GetTenant, or a tenant id that is not a valid Guid, should then skip only myusers. I could move the whole sequence into a helper that loops over the three systems, but the calls have different signatures and myusers has its own condition, so separate blocks stay clearer. I am keeping the swallow-and-continue behaviour on purpose: the primary record is already written, and create still returns the model.

Some things stay as they are. The local stored-procedure work in delete sits before these blocks, and update still reloads through GetOrganisationByIdAsync afterwards. Update still has no reporting hand-off, and I am not adding one here. I need to check that _logger is already injected into this class. Existing callers need no change.

The tests should pin the new guarantee that every hand-off is attempted. For create, both myprogress and myusers should throw. The model is still returned, and both myusers and reporting are verified as called. For delete, myprogress should throw while the tenant has HasMyShowcase. The test then verifies that sp_OrganisationDelete ran and that myusers DeleteOrgOrGroup and reporting DeleteOrganisationById were both still called.